The `show` output gives too little detail about sound and camera state. For an AudioSource it gives the clip, whether it is playing, the volume and the loop flag. It does not say whether the source is 2D or 3D or what its distance range is. For a Cinemachine virtual camera it says nothing about what the camera follows. Both should appear so that tests can check music versus positional effects and confirm that the cameras track the bottle.

The per-component switch builds short state strings. The AudioSource case reports clip name, playing or stopped, volume to two decimals, and loop. For spatial sound that cannot tell a 2D background track apart from a 3D object sound such as a fan, and it gives no rolloff range. I am adding a 2D/3D tag to the end of that line, based on whether spatialBlend equals exactly 0, followed by minDistance-maxDistance. Tests can then match fragments like "loop True 2D 100-100" or "3D 1-20". Any nonzero blend reads as 3D, which is a little coarse for partial blends but enough here. The distances print with default float formatting, so whole numbers come out without decimals, and that keeps the expected strings short.

For Cinemachine, only CinemachineBrain is handled now, and it reports the live virtual camera. I am adding a CinemachineVirtualCamera case that prints the Follow target's name, or "none" when there is none. I place it before the brain case to match the ordering style, since the two types are unrelated. Tests should pin the exact audio substrings for music and for a 3D source, and that the follow target is shown.